The bisection solver in the NCalc product calculations ignores the goal value the caller passes and always solves toward zero. When it converges it returns without releasing its two working business objects. Separately, the coil capacity routine computes the water Reynolds number from the wrong outlet temperature. Together these give wrong product results and leak resources, so all three need fixing.

In the bisection routine, targetGoal is set to 0 right after the target and variable properties are looked up. It is probably a parameter, so the caller's goal is thrown away and the exact comparison f == targetGoal only ever tests against zero. I'll drop that assignment rather than add a separate goal variable, because the loop already uses targetGoal correctly. The success exit, taken when f equals the goal or (b - a) / 2 falls below precision, returns c without disposing workBusiness and workBusiness2. I'll dispose both just before logging and returning. I still need to check whether the other exits, such as failure paths or iteration limits, already dispose them, and whether a try/finally would cover everything more cleanly.

In the capacity loop, waterOut is computed on this pass and used for tdl1, but the ReW call averages waterTempIn with waterOut1. That is probably a stale or unrelated temperature, so fw2 and vdifneu are computed from an inconsistent state. Using waterOut makes the mean temperature match this iteration. Tests should check that bisection converges to a non-zero goal, that both work objects are disposed on a converged exit, and that the capacity results change as expected for a known coil case.